The device's signal loop does not handle repeated signals reliably. After the first SIGUSR1 refresh, later SIGUSR1s may not each lead to a fresh net-info refresh. Every signal should be handled once per arrival, and none should be lost while the loop is busy.

Today the loop registers its UnixSignal objects once, which is right, but each turn calls UnixSignal.WaitAny and never resets the signal it gets back. That signal's count stays set, so it is probably reported again on later turns whether or not it came again. That can repeat actions or break the link between one signal and one refresh. I do not want to create new UnixSignal objects per turn: the handler slots are limited, and that is what the new test guards against.

My plan is to first look for a pending signal by calling Reset on each one in turn, stopping at the first that had fired. Reset reports whether that signal had fired. I take the first pending one and wait only if none is pending, then reset whichever signal the wait returns. One side effect is that several identical signals arriving while the loop is busy collapse into one, which is fine for a refresh. If different signals are pending, they are taken one per turn in array order. The test sends SIGUSR1 many times in a row and checks that getNetinfo is called again after each one.